A string or byte block written as null cannot be read back. The writer marks null with a two-byte length of -1, but the reader decodes that length as a large positive number. It then either skips the null check or tries to read a huge block. Null strings and byte arrays, and the debug dump of such buffers, should round-trip correctly as null or empty rather than fail or return garbage.

Every place that reads a two-byte length does it the same way. The string reader, the length-peek path for BUF_T_STRING, the byte-array reader for BUF_T_BYTES, and the dump routine that formats BUF_T_BYTES entries all pass the two bytes to SafeTcpLinkUtils.convert2ByteToInt and store the result in an int. The comment already says a two-byte length of -1 marks null, as written by writeString, and the code checks l == -1. That check can only succeed if the decoded value is signed. My reading is that convert2ByteToInt probably returns the unsigned 0..65535 value, so 0xFFFF arrives as 65535 rather than -1. I still need to confirm that in the helper.

I could change convert2ByteToInt to sign-extend, but other callers may rely on the unsigned result. Instead I cast its result to short at each two-byte length site, which turns 0xFFFF into -1 and leaves the rest of the signed range as it was. One consequence is that lengths above 32767 now come back negative. That seems consistent with a writer that uses -1 as a sentinel, but I should check that writeString never emits lengths that large. The sibling buffer class has the same dump code, so it gets the same cast. The four-byte long-string path is untouched. A test should write a null string and null bytes, read them back as null, and check that a normal short string still round-trips and that the dump handles the null marker.